When the player carries the stretcher with only a left-hand target assigned and no right-hand target, the IK pass throws an exception. The left hand should still follow its handle, with no exception, so a missing right target does not break the carrying animation.

Right now the IkController's IK callback checks only leftHandObj. Inside that branch it reads rightHandObj.position and rightHandObj.rotation without checking them. The existing comment even says rightHandObj must be set or the read throws. If the right target is cleared, the read fails before the left hand's SetIKPosition runs, so the left hand is never placed either. I'll guard the right-hand position and rotation calls with their own null check and keep the left-hand calls after it. I won't widen the outer condition to require both targets, because that would drop left-hand IK entirely. The right-hand weights stay set to 1 as they are now. Whether that leaves the right hand pulled toward a stale goal needs a look.

The test extends the existing stretcher scenario. It nulls rightHandObj, moves LeftHandle to (1, 2, 3), waits 0.1, and asserts that the output has no "Exception". It then asserts that GetIKPosition for the left hand equals the new handle position. That proves the left hand keeps tracking after the right target is gone.